The feature view models on the Features tab each name alert states and property display colours differently: one uses allRight/unknown/warning/error, others NoError/Failed, Success, NONE or Information, and colours include Blue, Default, ReadOnly, Enabled and Disabled. This makes the features hard to compare and maintain, and they can look inconsistent on screen. The tunable white feature should use the single shared set of alert levels and the plain black/gray colour scheme the other features use. Its warning and error icons should appear exactly as they do today.

In the tunable white view model, GetFeatureState starts from AlertStatus.allRight. It keeps that value when the feature is not being programmed or the current ECG is not selected. It then switches on allRight, unknown, warning and error. allRight and unknown both clear FeatureStateIcon, while warning and error load the Action_Warning_48x48 and Action_Error_48x48 images. Two property-state getters return PropertyStates.Blue when featureTW.Programming is set and the current ECG is selected for programming, and Black otherwise. The other feature view models are moving their own names (NoError/Notification/Incompatible/Failed, Success, NONE, Information) onto one vocabulary: None, Info, Warning and Error for alerts, and Black and Gray for property states. This file has to follow, or it will not compile once the enum members change.

The mapping is direct. allRight becomes None, and that includes the initial value and the not-programmed branch. unknown becomes Info, and both still produce an empty icon. warning and error become Warning and Error with the same icons. For colours, the other files map their active states to Black, so Blue becomes Black. That leaves both branches of each getter returning Black. I could collapse the if, but I will keep the structure for now so the change stays a pure rename. The comment that still says "allRight" should probably be reworded to match.

I still need to look at the else branch that derives the status from the data model, and at the enum definitions themselves. They probably produce the old member names too and must be renamed consistently. A test should check four things. An unprogrammed or unselected feature yields None and an empty icon. Info also yields an empty icon. Warning and Error pick their respective images. The two property getters now return Black whether or not the feature is being programmed.